The web project does not build because several files import namespaces that no longer exist or cannot be resolved. These include TelleNo.Architecture.Web.Core, BIWeb4.ModelCrossCutting and various TelleNo.Architecture.* helpers. The compile errors need to go away without changing what the controllers do at runtime.

This file opens with using directives for TelleNo.Architecture.Web.Core and for several Web.Models namespaces: _CrossCutting, Classes and Components. It also has static imports of BIWeb4.ModelCrossCutting.CC1 and CC4 and of TelleNo.Architecture.Web.Core.ConnectionStringManager. Those namespaces probably do not resolve in this project any more, and an unresolved using is a hard compile error. The whole build stops on it, even if nothing in the file still uses the types. The remaining imports cover what the code needs: System.*, Microsoft.AspNetCore.Http and Mvc, Newtonsoft.Json.Linq and BIWebIA.

The narrow fix is to delete the dead directives rather than write stub namespaces just to satisfy them. Stubs would hide real gaps. Where a file did rely on a static import, as the controller that called GetValue and SetValue unqualified does, I qualify the calls with ContextManager instead of keeping the static using. Before dropping CC1, CC4 and ConnectionStringManager here, I still need to check this file's body for unqualified members that would then fail to resolve. A clean build of the project is the check that settles it.